Test method names in the client test suite start with codes such as D2_, D12_, L5_ or D20_D21_D22_. These appear to point into some external checklist. They crowd the names shown by the test runner, and they go stale whenever the list is renumbered. Several tests already share one code (three L5_ tests), so a code does not identify a single test. The wanted result is that every test is named only by the behaviour it checks, as a plain readable sentence, with no leading codes. The test bodies and what they assert should stay the same.

In this file, PageJobsTests, every [Fact] method has a "D<number>_" prefix. D2_ and D12_ are there, and the names in between are numbered the same way. After the prefix comes a descriptive phrase in PascalCase, for example CustomersAndMotorcyclesAreAddedUpdatedAndListed or CounterSaleChecksStockAndGivesChange. The phrase already says what the test proves, so the prefix adds nothing a reader needs. It only ties the name to an ordering that lives outside the code.

That ordering is the problem. The numbers run across test classes. D1 is in StartTests, D13 through D19 and D23 and D24 are in DialogJobsTests, and D20_D21_D22 is a single combined method in NetworkJobsTests. The L codes are in LanServerJobsTests and LanModeTests, and three different methods there share L5_. So the codes are neither unique nor local. When a scenario is added or split, someone has to renumber, or the numbers drift away from whatever they once matched. A name that reads as a sentence needs none of that upkeep.

I could keep the codes and tidy them up, making them unique or moving them into a [Trait] attribute. That keeps the external mapping alive, though, and nothing here seems to depend on it. Filtering by name prefix would be the one reason to keep them, and I should check whether any CI filter or script selects tests by "D" or "L" patterns before I rename. If nothing does, the simplest move is to drop the prefix and keep the descriptive part exactly as it is. Then the displayed name is just the behaviour.

The change is limited to the method identifiers. Bodies, the helpers NewOrder and NewPart, the fixture-injected desktop, and every assertion stay as they are. These are xUnit facts found by reflection, so nothing calls them by name and no callers need to change. Two things are worth checking. First, no two methods in one class may end up with the same name after the prefix is gone. In LanServerJobsTests the three former L5_ methods have different suffixes, so they stay distinct. Second, a name must not begin with a character that is illegal at the start of an identifier. APhonesPhotoIsListedAndReadFromThePage starts with a letter, so it is fine.

The same rename applies to the other test classes that use the scheme: StartTests, NetworkJobsTests, LanServerJobsTests, LanModeTests and DialogJobsTests. Doing them together stops a half-coded, half-plain suite from appearing. The combined D20_D21_D22_ name becomes NetworkIsPreparedAPhonePairsLogsInAndIsManagedFromTheDesktop. I should also search for any documentation or comments that still cite D- or L- numbers, because those references would be left dangling.

No new test is needed, since behaviour does not change. The check is that the suite still builds, that the runner finds the same number of tests as before, and that each passes under its new name. A test-count mismatch would mean a method collided or lost its [Fact] attribute during the rename.